Several engine tests each write their own executable shell script by hand, with a shebang, the script body and a chmod call, and each keeps its own private copy of a script-only operator factory. The copies drift apart and clutter the tests. The tests should share one way to make an executable script and one script operator factory, and keep passing unchanged under Mono.

This test writes a script.sh with "#!/bin/sh" and "sleep 1" and then runs chmod +x through Process.Start. It also declares a private ScriptOperatorFactory that only builds a ScriptCommandOperator from a ScriptCommandOperationInfo. Another test file repeats both pieces with "exit 0" as the body. The preview test repeats them too, along with the temp folder setup and the current-directory swap. That duplication is why System.Diagnostics and the Operators namespace are imported here at all. A new EngineJobBase now holds the temp "photos" and "work" folders and references a ScriptOperatorFactory in its Run method. So I am moving script creation into a static EngineJobBase.Executable(path, body) that can be called without inheriting. This test then needs only one line, and both usings can go.

I am also dropping the private ScriptOperatorFactory here, on the assumption that the shared factory resolves under the same name from this namespace. I need to check that it is accessible to this class, or the build will fail. The script path and the "sleep 1" body stay the same, so the test should behave exactly as before. The one thing that must still hold is that the helper leaves the file executable before the engine runs it.